The script tool's extract and recompress modes for chapter scripts have no tests. Tests can only run the game through a full boot. I want tests that run those modes the way the command line does, without booting. They should check that extracted text and script codes survive a recompress round trip and that edits and newly added scene files are picked up.

Right now the GameRun constructor sets the working directory to the repo and picks a user-data folder. It compiles once if needed and then always calls Launcher.Boot. That suits gameplay tests, but extract and recompress are start modes driven by Launcher.Main's arguments, and a booted game isn't what they need. So I'll make the boot call optional with a parameter that defaults to true, which leaves existing callers as they are. A static helper will build an unbooted run, call Main with the argument array (cast to object so it passes as one argument), and dispose it. Tests also need the Assets/Resources path to find the extracted chapter folder, so I'll expose that as a property.

The tests should clear the extract folder first. They should check that extract writes Config.txt and the script files with their setting codes. Extract, then recompress, then extract again from the compiled object must give identical files. An edited line must be kept, and a linked new scene file must get the last script number given in the config.